The shell form declares delegate types for tip-form display, URL opening, progress bars, message counts, the web browser and the app name. These are probably no longer referenced. They clutter the class and mislead readers about which marshalled calls still exist. Remove what is unused.

The namespace is RalsaRio.Shell. Under a summary comment about delegate types that fix handler signatures for Control.Invoke or BeginInvoke, the class declares a set of private delegates. Several of them appear to have lost their callers: DelShowTipForm, DelOpenUrlByMsg, DelSetProcessBar, DelSetMsgCount, SetWebBrowserCallback and SetAppNameCallback. I think the features that marshalled those calls onto the UI thread are being dropped along with other files. Dead private types make the form look as if it still shows tips, progress, message counts and browser updates. I am keeping DelSetStateMsg and the connection, user-status and double-login delegates, because I expect them to still be in use.

Since these types are private, the compiler will catch any remaining reference in this class. Before deleting each one, I still need to search the whole project by name, including any partial declarations of the class. A plain build is the useful check here. A unit test would not pin down anything, because behaviour should be unchanged for the delegates that stay.